The scripted driver can only build an object from a constructor that takes exactly one value. Script commands cannot create objects whose constructors need several values, or that take a callback on a scene component. Scenes and tests built on the driver need such objects. The wanted value form is a[:b ...] for a constructor's values, and @PATH#Type:method for a callback. The header notes should describe both.

Today Parse handles several forms before it tries a constructor. A leading "@" is taken as an object or component lookup. Comma lists, x:y[:z] vectors and enum names are handled too. For any other class it picks the first constructor with exactly one parameter and parses the whole text as that value. If no such constructor exists it falls back to Convert.ChangeType. That leaves no way to reach a constructor with two or more parameters. I will split the text on ':' and choose the first constructor whose parameter count matches the number of pieces. Each piece is parsed recursively against that parameter's type. A single piece behaves exactly as before. Vectors are matched earlier, so their colon syntax is untouched.

A callback such as @PATH#Type:method must reach this constructor path rather than the object lookup. So the "@" branch must only apply when the text has no ':'. Each piece then goes back through Parse, so "@PATH#Type" still resolves to the component. I still need to check how the method name piece becomes a usable parameter for a delegate's constructor. That may need handling elsewhere.

One edge case: a single-value text that contains a colon now looks for a multi-parameter constructor. If none exists it drops to ChangeType. Tests should cover a two-value constructor, the unchanged one-value case, and a callback argument.